In the test-built MainScene, the info panel, the tip text and the tutorial button are visible from the start. They should start hidden, as the app presumably expects, so tests can check that each one appears only when the game shows it. One example is practice mode showing no tip.

The scene builder creates the Title, InfoPanel, Tip and TutorialBtn under the Canvas with Ui and leaves every one of them active. The new tests treat visibility as meaning. The Tip helper returns null whenever the Tip object is inactive, and SeparationPrac expects that null. The overview test probably expects InfoPanel to come up only after a tap on a part. With everything active from the start, these checks cannot tell "shown by the game" from "left on by the fixture".

I will keep creating the three objects the same way and deactivate them right after. This follows how Element under the Toolbar is already created and then set inactive. I will loop over the three rather than write three separate calls. Title stays active, because the tests read its text directly. Hiding is safe for lookups: the tests find objects through Canvas.transform.Find, which still returns inactive children, while GameObject.Find would not. It still needs a check that the game code re-enables these objects before writing to them.